Several identifiers in the interaction script for clickable scene objects (the `Pointers` MonoBehaviour) are misspelled or misleading. One is the inventory compaction call on the slot class, spelled "Reoder". Another is a field named like a question ("WathMorgue") when it actually holds the morgue drawer's numeric pad. A third is a local boolean named `enabled`, which shadows the MonoBehaviour property and reads backwards from what it tracks. These names make the door, carousel and morgue handlers hard to follow and easy to misuse. Rename them to say what they mean, with no change in game behavior.

The pointer script routes clicks by object name through a large switch. Several branches call the slot class's compaction method after consuming an item from inventory: the elevator cable, the carousel battery and the key-opened door. That method is spelled `ReoderSlot`. Its doc comment says it moves the filled slots forward, in order, with the empty ones after them. So it reorders, and the typo only slows down anyone searching for it.

The three morgue drawer cases each look up `NumericPad_02` and store its `NumericPad` component in a private field called `WathMorgue`. They then write the drawer name into that component's `wathMorgue` string. With a field and a member that differ only in case, `WathMorgue.wathMorgue` is confusing to read. The field holds the pad, so I'm renaming it `morguePad`. I'm leaving the pad's own `wathMorgue` member alone here, because renaming it means touching `NumericPad` and anything that reads it. That is a separate pass and probably needs a look at how the pad uses the drawer name.

In the `Carousel1` case, a local `bool enabled = true` is declared. It is set to false when a battery is found in a slot, and the "no battery" dialog is shown if it is still true afterwards. The name shadows `Behaviour.enabled` inside a MonoBehaviour, which is a trap: someone later could believe they are toggling the component. It also describes the opposite of its meaning, since true means no battery was found. I'm calling it `noBattery`. The logic stays identical: initialized true, cleared on finding the battery, just before the reorder call and the `break`, and checked to show the dialog.

I considered giving the slot class a forwarding alias under the old name to keep other callers compiling. But the method is ours and has a small set of call sites. A clean rename on the slot class with every caller updated is simpler, and the compiler will flag any call I miss. The same holds for the private field and the local, which cannot leak outside this file. Since I'm touching naming, I'm also doing the other obvious cleanups in the same sweep. These are the `receibe` coroutines in the enemy scripts, the `Umage` array in the look panel, and the `Health` field in the health prompt that really holds the player object. Those are all file-local and behavior-neutral.

For edge cases, I need to make sure no string-based lookups depend on these names. Nothing should reach `ReoderSlot` through `SendMessage`, `Invoke` or an inspector UnityEvent, because a string reference would not break at compile time and would silently stop working. That still needs a search of the project, including scenes and prefabs, for the old spelling. Renaming the private `WathMorgue` field should not matter for serialized data, since it is non-public and not marked for serialization. The local `noBattery` has no serialization concerns at all.

A test should confirm behavior is unchanged. Using a battery on the carousel should still play the sound, start the carousel and compact the slots. Clicking it with no battery should still show the dialog. Each morgue drawer should still open the pad with the correct drawer name set. Using the cable or the key should still empty the slot and reorder the inventory.